Two glitches show up in the level UI. After a food flies from the basket into the inventory, its slot bounces and then settles at the wrong height instead of going back to where it was. After the level UI is switched back on, its camera stops delivering clicks to the main UI layer, so buttons there stop responding. Both should behave as intended: the slot lands back at its starting spot, and the main UI takes input again.

In animateFoodToInventory I capture inventoryLast from the slot's world transform.position, but the bounce tweens local y. It raises the slot 50 units and then returns it to inventoryLast.y. Under NGUI's scaled UI root, world and local coordinates differ a lot, so the slot ends up far from where it started. Capturing localPosition keeps everything in one space. That seems better than making the tween work in world space. The leaf icon's flight to the slot still uses the world position through DOMove, which is right because that icon lives under a different parent. The doc comment has to say that the bounce goes back to the slot's earlier local y.

In enableUI, LayerMask.NameToLayer("UiMain") gives back a layer index, and I store that number straight into eventReceiverMask as if it were a bit mask. That turns on the wrong layers. Shifting 1 by the index sets the bit for that layer only. If "UiMain" is missing from the project's layers, NameToLayer returns -1 and the shift would produce a stray bit, so I still need to confirm the layer exists. Tests should check two things: after the sequence, the slot's localPosition.y equals its starting value, and after enableUI the mask has only the UiMain bit set.